When vehicle rows are grouped, the comma-separated ReservationNos string repeats the same reservation number once for every underlying row, such as each pallet or order line. Readers of that field see something like "R1,R1,R1,R2". Each reservation number should appear only once per vehicle. This should hold in both places where the vehicle summaries are built.

The code groups rows by vehicle number and builds a summary for each group. OrderIds and OrderNos already go through Distinct() before ToList(), and PalletSerials is deduplicated with a GroupBy on the key. ReservationNos is the odd one out. It joins ReservationNo from every row in the group, so a reservation that spans several pallets or order lines shows up several times. The same projection appears twice, probably in two query paths, and both need the same fix.

I plan to add Distinct() to the selection before string.Join. That matches the pattern of the sibling fields, and it keeps first-seen order, which stays close to the current output. Sorting or switching to a list type would change the field's shape for consumers, so I'm not doing that. Null or empty reservation numbers collapse to a single entry but still produce one empty segment in the join, where before each such row produced its own empty segment. A test should group several rows that share a reservation number under one vehicle and assert that the joined string lists each number once, in first-seen order, for both methods.